ClearPrefab sometimes drops the first prefab in the list. The first entry should always survive the random clearing, and the picks need not be distinct from one another. The cleared set is then predictable where it matters, while lists under five entries stay untouched.

Today ClearPrefab draws Count / 5 indices with Random.Range(0, prefabs.Count) and redraws any value already in rndArray[0..i), so every pick is distinct. Nothing stops 0 from being drawn, so the first prefab can be removed. I want the opposite: 0 is never picked, and repeats are allowed. The simplest form of that is to redraw while the value equals rndArray[i]. That slot probably still holds its initial zero when the check runs, so the only value rejected is 0. I prefer this to keeping the IndexOf scan and adding a separate zero test, because distinctness is no longer wanted.

The loop always terminates: lists shorter than five are left alone, so there are always non-zero indices to draw. I still need to check how the removal step handles a repeated index, and that rndArray really starts zeroed. The doc comment should state the new rule. A test should pin three things with a fixed seed: index 0 is never removed, the number of picks is Count / 5, and a list of four entries comes back unchanged.